The private helper that every fetcher in this class uses to send a request and load its response has the same name as the request model base type that its own generic constraint refers to. So every call reads like a generic type being built, and a search for the base type also turns up every call. I want the helper to get a name that is clearly a method, in line with the underscore style the class already uses for its other private helper, `_Post`. Behaviour, arguments and caching should stay exactly as they are.

Today every public fetcher in this class does the same thing. It calls `_Post`, which supplies the interfaces response and the company info, then calls a private static generic method, `RequestModel<T, R>`, with a URL taken from `interfaces.body`, a freshly built request object and a callback. The interfaces fetch calls the helper directly, with a URL chosen by `AppConfig.kIsEnableTest`. According to its summary, the helper prefers a response file on disk named after type R when `isUpdate` is false. Its constraints are `where T : RequestModel` and `where R : ResponseModel, new()`.

The problem is purely one of naming. The method is called `RequestModel`, and so is the base type in its own constraint. The compiler resolves the constraint to the type, but a reader sees `RequestModel<GoodsClassRequestModel, GoodsClassResponseModel>(...)` and first takes it for a generic type, not a method call. Searching for the base type also returns every call site in this class, which is noise. The class already marks private helpers with a leading underscore (`_Post`). A name like `_Request` matches that convention and makes it obvious at each call that this is the shared request routine.

I could rename the base type instead. But that type is probably inherited by every request model across the project, so renaming it would touch many other files to fix a readability issue that lives in this one. I could also leave the name and write fully qualified type names in the constraint, but that does nothing for the call sites, which are where the confusion comes from. Renaming the private method is the smallest change that removes the clash.

What has to change is the declaration plus every call site in the class: interfaces, goods class, goods common, official resource dir, paving category, paving type, product type, style type, room scene, room type, panorama, panorama add, the is-used-panorama check and the statistics scene call. Since the method is private, nothing outside the class can call it directly. It is still worth a quick search for reflection or any string lookup of the old name, though I don't expect one. I also need to confirm the class has no other member already named `_Request`, so the new name doesn't create an overload clash.

Everything else at the call sites stays the same. The generic arguments, request constructors and callbacks do not change. The two callers that pass `true` for `isUpdate`, the panorama-used check and the statistics scene call, still bypass the disk cache, and `urlField` keeps its null default. The cache file is keyed on the type R, not on the method name, so existing cached responses should still be found after the rename. The comments that describe caching and filtering still hold word for word.

For verification, the main check is that the project compiles, since a missed call site would fail there. Beyond that, a test should confirm two things. A fetch without `isUpdate`, such as goods class, still returns the cached result from disk when a file for its response type exists. A call with `isUpdate` set, such as statistics scene, still goes to the network. The callback should receive the same `KeyValuePair<bool, R>` it did before.